The capture routine in the deck-organize controller uses two local variable names that hide what they are. The cloned object created just for rendering is called `temp`. The Texture2D that receives the read pixels and is handed back to the caller is called `text`, which reads like a string. Anyone tracing ownership or cleanup in this method has to work out what each variable holds. I want both locals renamed to describe their roles. Behaviour must stay exactly the same: same rendering, same pixel read, same cleanup, same returned texture.

The method clones `renderingTarget` under this game object with NGUITools.AddChild, so the shot contains no unrelated UI. It copies the original's position onto the clone, sets the clone's layer to this game object's layer, and renders it into a RenderTexture. It then reads the region bounded by `positions` into a new Texture2D, calls Apply, and clears the camera's target texture and RenderTexture.active. Finally it destroys the render texture and the clone with DestroyImmediate, runs GC.Collect, and returns the texture. The clone lives in `temp` and the result lives in `text`. Neither name says what the variable does. The comments already make the distinction: the clone is disposed of right away, while the caller owns the returned texture. The names should carry that distinction too.

I'll rename `temp` to `captureObject` and `text` to `capturedTexture`, and update every use of each. For the clone that means AddChild, the position assignment, SetLayer, and DestroyImmediate. For the texture it means its construction, ReadPixels, Apply, and the return statement. The lines between rendering setup and the pixel read probably refer to the clone as well, since they build its widgets and panel draw calls by hand. I still need to check every reference there before compiling. Both are locals inside one method, so nothing outside the file should depend on these names. The other locals, such as `target`, `width` and `positions`, stay as they are. I considered pulling the cleanup into a helper while I'm here, but that would widen a naming change into a structural one.

Nothing about the logic changes: not the Rect arguments, not the texture format, not the order of the Apply and ReadPixels calls, not the destroy order. No new test is needed beyond confirming that the project compiles. If a capture test already exists, it should still produce the same width and height and the same pixels.